The local array in AsyncRunBackup is called objArray. That name only says what type it has, not what it holds, so the backup dispatch is harder to read than it should be. Rename it to something that says it is the set of arguments handed to the thread callback. Behaviour must stay exactly the same: the same casts, the same index positions, and the same choice of RunBackup overload.

AsyncRunBackup takes a single object, casts it to object[], and unpacks it by position. Index 0 is the payload. Index 1 is userId and index 2 is clientId, both ints. Index 3 is authString and index 4 is dataUrl, both strings. An optional index 5 is the anonymize bool, read only when the length is greater than 5. The method then branches on the runtime type of element 0: PatientInfoInput[] goes to one RunBackup overload, PatientContentInfo[] goes to another along with anonymize, and anything else is cast to int[] as encounter ids. The name objArray says nothing about this role. Renaming it to arguments makes each indexed read look like what it is, unpacking positional parameters. The comments already describe the sixth element and the fallback branch in those terms.

This is a pure local rename, so I am deliberately not touching the indexing scheme, the casts, or the int[] fallback that would throw on an unexpected payload. A typed argument object would be a bigger change, and the callers that build this array would need a look first. Nothing outside the method can see the local name, so no other file needs edits. The trailing whitespace on the first line stays as it is. Existing tests for the three dispatch paths, and for anonymize defaulting to false when only five elements are passed, should pass unchanged. Compiling is the main check.